The UI test support module starts the main window on its own thread and never shuts it down. When the test domain unloads, the window, its timers and any open serial port are left for the finalizers, and these can hang or crash the run. Opening a port also returns before the main window's poll cycle has dropped pending commands and read the module info, so tests race that start-up. The wanted outcome is that the UI shuts down cleanly when tests end, and that opening a port returns only once the connection has settled.

The module starts the UI once, under startLock. A background thread creates a WinForms timer and a Frm_Main, shows the window, stores it in both mainWindow and host, signals a ManualResetEvent, and runs Application.Run. Everything after that goes through host.Invoke. Nothing ever closes the window or ends the message loop. The thread is a background thread, so when the test domain unloads, the form, the timers and possibly an open COM port are still alive and get finalized from the wrong thread. That is the shutdown problem.

I want to drop host entirely and key everything on mainWindow. The two fields always point at the same form, and having two of them only invites confusion. I will build the form in a local, show it, and only then publish it to mainWindow. That way the "already started" check in Start never sees a half-initialised window. For shutdown I will subscribe to AppDomain.CurrentDomain.DomainUnload once, inside Start. Putting it there ties it to the thread that was actually created. The handler marshals to the UI thread through mainWindow.Invoke. There it closes Common.COM if it is open, closes the window, and calls Application.ExitThread. Then it joins the thread with a 5000 ms limit. An unload handler must not throw, so any failure goes into a catch that writes a line to the console. A plain Try around Invoke also covers the case where the handle is already gone.

IsDialog has been excluding host when it looks for InputBox forms. Frm_Main is not of exact type Form, so the GetType() Is GetType(Form) test already keeps it out, and the host comparison can go.

In the open-port helper, the main window's Timer1 loop restarts at Case 1 on every connect. This relies on the Frm_Main change that resets WorkNum to 0. Cases 1 to 3 clear pending commands and read the module info. So after a successful open I will wait until WorkNum = 1 and Common.ComCmd.RModeConfig is false, with a 20000 limit on the wait. If the opening condition is wrong, the port helper will hang or time out on every test, so I should check that the poll cycle really does come back to WorkNum 1 on this path. Tests should pin down three things: that a second Ui call does not start a second window, that a test can read module info straight after opening without racing the poll, and that the run ends without a hang on domain unload even when a port is left open.